Output paths are built by gluing a backslash onto the chosen folder. If the folder text already ends in a separator, such as a drive root, the path comes out doubled or malformed. The order in which photos are merged also follows whatever the file system returns. Paths should be well-formed, and the merge order should be predictable and repeatable.

Right now strOutFolder is built as FolderTBox.Text + "\out" plus a timestamp, and each saved image goes to strOutFolder + "\img" + iCnt + ".jpg". When the folder text ends with a separator, such as "D:\", that produces "D:\\out…". It also bakes in Windows separators by hand. IO.Path.Combine handles a trailing separator correctly, so I use it for both the output folder and the per-image file name and leave the name parts ("out" + timestamp, "img" + count + ".jpg") unchanged.

The files array comes straight from IO.Directory.GetFiles, and its order is not guaranteed. The pairing and the img numbering can therefore differ between runs or machines. Sorting with StringComparer.OrdinalIgnoreCase gives a stable, case-insensitive order that matches how Windows names compare, without depending on the current culture. This is a plain name sort, so "img10" comes before "img2". A natural sort would be nicer, but ordinal is simple and predictable. A test should check that a folder given with a trailing backslash yields a single-separator output path, and that the merge order follows sorted file names whatever order GetFiles returns them in.